Under Mono, the app crashes when the tab pages are cleared while a control on one of those pages has the keyboard focus. This can happen when selecting another tree node, closing the file, or opening a file while, say, the data grid or a button is focused. These everyday actions should just work without throwing.

Three places call tabControl1.TabPages.Clear(): treeView1_AfterSelect, closeMenuItem_Click, and the file-loading path just after connectionsNode.Nodes.Clear(). If the user last clicked inside a page, for example on the data grid or the get-building-info button, the focused control sits on a page that Clear removes, and Mono's TabControl throws there. The straightforward fix is to move focus somewhere safe before clearing. The tree view is the natural target, because it lives outside the tab control and survives every one of these operations. Guarding each Clear call with a try/catch would hide the failure and might leave the control half-cleared. Overriding TabControl seems heavy for what is probably a Mono quirk. I'll put treeView1.Focus() right before each Clear and leave a comment at one of the call sites explaining why.

Tests should reproduce the focused states. One test focuses the grid and sets a CurrentCell, then closes the file. Another focuses and clicks the building-info button, then carries on.